Callers that only want to show a non-blocking on-screen message must still pass the close-button flag each time, even though they almost always want the button. Separately, there is no single way to find which distribution function applies to a menu or function for the firmware currently in use. Without that, behaviour can follow the wrong firmware's row, and callers are likely to repeat the lookup inconsistently.

This base class has a virtual AlertMSGShow(text, closeButton) that does nothing by default, and I'll add a one-argument overload that forwards with closeButton true. That way a subclass override of the two-argument form is still honoured. The bigger need is the lookup. The repository's Data now exposes DistributionFunctions with Firmware navigations linked by key. A given CodFunction can have several rows for the distribution in use, one per firmware. I want the row whose firmware is the most recent one that is not later than the firmware in use. I'll filter by Dispaccio.DistributionInUse.CodDistribution and the code, order by Firmware.Date with rows that have no firmware first (DateTime.MinValue), and take the last row whose firmware is null, equals the in-use CodFirmware, or has a Date no later than it.

Edge cases: ViewModelOneInstance or its FirmManager may be null, and so may FirmwareInUse. In those cases I return the first row, as the summary describes. A function not in the distribution gives null. The method is virtual so it can be overridden. Tests should pin down several firmware dates against an in-use date that falls between them, an exact match, the no-firmware-in-use case, and an unknown code returning null.